The licensing monitor always sends licence broadcasts, and searches for a licence server when none is named, to the fixed limited-broadcast address. On networks where that broadcast does not reach the licence server, for example across subnets or where a directed broadcast address is required, hosts cannot point it elsewhere. They need a way to choose this target.

Today the literal "255.255.255.255" appears in two places. The LicensingMonitor constructor seeds _serversToCheckWith with it, and the search path adds it when servers is empty and requestor.CanBroadcast is true. Nothing can override it, so a host on a segmented network has no way to aim broadcasts at a reachable address. I'll put the default in one static settable property that both places read, keeping "255.255.255.255" as its default so current behaviour is unchanged unless a host sets it. It need not be static rather than a constructor parameter, because the search path runs on the instance and could read a field the constructor sets. A static also lets the host set it once, before constructing the monitor, without touching the many call sites.

One edge case is timing. The constructor reads the value only once, so the host must set it before building a LicensingMonitor. The search path reads it fresh on each call, so a change made later affects searches but not the seeded entry. Invalid addresses are not validated. A test should check that the default still yields the limited-broadcast address in both places, and that a value set before construction appears in _serversToCheckWith and in the servers passed to LicenseSearch.